When the calendar's selected symbol changes while the market calendar page is already loading, the change is lost and the page keeps showing data for the old symbol. After any load completes, the page should reflect whatever symbol is selected at that point.

The load routine in MarketCalendarPageViewModel returns early while IsLoading is set, so any refresh requested mid-load is skipped. For the followed instrument this is already handled. The code captures _symbol's identity at the start, and at the end checks IsCurrent against the captured symbol and version, calling RefreshAsync if they differ. A selection change in _calendarSelection has no such catch-up, so its skipped refresh never runs and stale results stay on screen.

I mirror the existing pattern. I capture _calendarSelection?.SelectedSymbol at the start and, after the load, compare it with the current SelectedSymbol. If they differ, I refresh under the same guards as the instrument path: not disposed and not cancelled. I make it an else-if so a change in both sources triggers only one refresh. It compares plain values because there is no version to check. A test should change SelectedSymbol during an in-flight load and assert that exactly one follow-up refresh requests the new symbol. It should also confirm that no refresh happens when the selection stays the same, or when the page is disposed or cancelled.